Two small game bugs need fixing. The fourth cloud texture never appears, because clouds are only ever given types 1 to 3, both at startup and when they respawn. On the death screen, pressing 1 buys double jump again even when the player already owns it, taking another 10 coins for nothing. Clouds should use all four textures, and an owned double jump should not be charged for again.

The cloud type is set with random.Next(1, 4) at startup and with new Random().Next(1, 4) on respawn once a cloud's X drops below -300. The upper bound of Random.Next is exclusive, so only types 1 to 3 come out, and the cloud4 branch in Draw is never reached. An existing comment even says so. I'll raise the bound to 5 in both places and rewrite the comment so it explains the range. I'll leave the respawn speed logic alone.

The buy check for D1 on the death screen only tests coins >= 10 and that D1 was just pressed. It never checks doubleJump, so a second press costs another 10 coins for an upgrade the player already has. Adding !doubleJump to that condition fixes it and keeps the one-press-per-keydown behaviour. The test should buy double jump, release the key for a frame, press D1 again, and check that coins stay at 35. After that, buying with D2 should still cost 10.